The map helpers (opening the level map from the menu, reading a label's text, checking whether an object is active) are owned by the map tests. Other test classes reach into MapTests to use them, and a new Facebook test class would need them too. Facebook login state can also leak from one test into the next. Every test should start logged out, and test classes should be able to add their own cleanup.

Today OpenMap, Text and Active are public statics on MapTests. InGameTests wraps them in its own private Text and Active forwarders and calls MapTests.OpenMap. A Facebook suite would have to do the same. Since every test class already derives from GameTest, I'll move the three helpers into the base as protected statics and drop the forwarders. Keeping them on MapTests, or adding a separate static helper class, would keep that cross-test coupling, so the base class is the better home. The behaviour stays the same: the same scene name "gameConfigsDllJar", the NewUSer_count pref when seenHelp is true, the 5.5s wait, the loop of up to 500 steps until farm_levelselection loads, then 2.1s.

The base constructor already resets PlayerPrefs, exceptions and static events. FB login lives outside those, so it probably survives between tests. The constructor will log out when FB.IsLoggedIn is true. Dispose becomes virtual so a subclass can clear its environment variables (FARM_PARSE_DIR and the like) and then call base.Dispose. Tests that matter: a login test that starts out showing "Connect", and the existing map and in-game tests still passing with the helpers in their new place.